The document history does not work on a fresh profile. When the shell's user folder does not exist yet, the history cannot create its session database there, because nothing creates the folder before the history writes to it. The tests never caught this, since their setup makes the user folder before each test. The history should work when the user folder is missing, and the tests should start without that folder so they check this case. The per-run user folder should still be removed once the tests are done, so no leftovers remain.

Right now the constructor of `DocumentHistoryTests` starts the shell and then creates the user folder itself with `Directory.CreateDirectory` before it builds the path to "docsessions.db". `Dispose` deletes the database file and then, if the parent folder's name matches the per-run `UserFolderName`, deletes that whole folder. So every test begins with the folder already there. That hides the real gap. On first initialization the history only checks whether the `Connection` file exists and then calls `DropJournal`. Nothing makes the folder, and the shell does not create its user folder until something is kept there. On a fresh profile the database cannot be created.

The real fix belongs in the history: on first initialization, create the parent directory of `Connection` before `DropJournal`. After that, the test setup must stop creating the folder, or it would keep hiding the case. Creating it in the test again would be the easy move the current code suggests, but it defeats the point.

That changes the cleanup. The folder name is fixed per run, and the shell fixes the user path on first use, so the folder belongs to the whole class rather than to one test. I'll move its removal into a class fixture, a sealed `UserFolder` implementing `IDisposable` that holds the static `Name` and a `Path`. The test class takes it through `IClassFixture<UserFolder>`, and the constructor records the shell's user directory into it. The fixture's `Dispose` deletes the folder recursively, but only if `Path` is set and the folder exists. A run where no test got as far as setting the path leaves nothing to remove. Each test's own `Dispose` then only removes the database file. Whether removing the whole folder after every test would also be fine depends on whether the history's first-initialization branch runs again for each new shell. I'm not certain of that, so cleaning up once per class is the safer choice.

Since the folder may now be absent, I'll put a `File.Exists` check in front of each `File.Delete` call on the database. `File.Delete` throws `DirectoryNotFoundException` when the directory is missing, in both the constructor and `Dispose`. `SessionDatabaseThatIsNoLiteDbFileIsRefused` writes a fake SQLite file straight to the database path before the history touches it. That test now has to create the parent directory itself, or `File.WriteAllBytes` fails for the same reason.

What the tests should pin down is that the history works when the user folder does not exist at the start. The existing tests that open and save sessions now cover this, because nothing creates the folder for them. The non-LiteDB refusal test should still fail on the foreign file, not on a missing folder.